Tapping a product on a factory that has not been built yet (level 0) still starts production: it takes inputs from the warehouse and later delivers the product. An unbuilt factory should ignore product taps, the same way a busy one already does, so players cannot produce from factories they haven't paid to build.

Right now OnProductClicked finds the factory index for the position and hides the "Products" panel. It returns early only when Busy[i] is set. Otherwise it reads the product for the slot, checks the warehouse for missing inputs and starts production. The only guard is whether the factory is busy, so a factory whose FactoryLevel is 0 goes through the same path as a built one. The UpgradeCost comment says the costs are for reaching levels 1 to 3, which implies level 0 means not built. Nothing here stops an unbuilt factory from producing.

I'll extend the existing early return to also bail out when FactoryLevel[i] == 0. Putting it there keeps the panel being hidden first, as it is for busy factories. I'll also document level 0 as "not built" on UpgradeCost and in the method's summary. I'd probably prefer not to show the products panel for unbuilt factories at all, but the code that opens the panel may need a look separately. A test should check that tapping a product at level 0 leaves the warehouse untouched and starts no production, and that level 1 still works.